The UI event listener helper has grown bookkeeping beyond what the project uses. It keeps a "removed" flag, scans every listener on an object, clears each callback one by one, and logs errors for null objects. This makes a small helper hard to read and out of step with the lighter managers around it. I want it reduced to its plain job: Get returns the object's listener or adds one, Remove destroys it with its callbacks at the end of the frame, and each pointer event calls its callback if one is set.

Right now Get checks for a null object and logs an error. It then fetches every UIEventListener on the object and returns the first one not flagged as removed, adding a new component only when none qualify. Remove walks all listeners, flags each as removed, nulls its four delegates and calls Destroy. Every pointer handler also checks the flag before invoking. The flag exists only because Destroy is deferred: it hides a dying listener for the rest of the frame. That guard for something that is about to vanish is the extra weight I want gone, and the managers that change alongside this (ResourceManager, UIManager) are losing the same kind of defensive code.

The simpler form uses GetComponent, adding a listener when there is none. Remove becomes a single Destroy of GetComponent's result, and the handlers test only whether the delegate is non-null. I am not keeping a lighter flag or a separate check, because the point is that Get and Remove match Unity's own component model directly. The doc comment on Remove should say plainly that the listener and its callbacks go at the end of the frame.

There are edge cases to face honestly. A null object now raises a NullReferenceException instead of logging and returning null. A Get called after Remove within the same frame probably hands back the component that Destroy is about to remove, so callbacks registered then would be lost. I still need to look at the callers for either pattern. Remove on an object with no listener passes null to Destroy, which Unity should tolerate, though that is worth confirming. A test should check that Get adds a listener once and returns the same one afterwards, that a listener is gone after Remove and the end of the frame, and that each pointer event fires only its set callback.